The front and rear gauge (load cell) readings always come out in kilograms, even when the user has chosen imperial weight units. Everywhere else the loads, like the total load, follow the user's units. In imperial mode the gauge values disagree with the rest of the display and can mislead the user. The gauge readings should follow the user's chosen weight unit.

Right now GetFrontGaugeValue and GetRearGaugeValue return Model.FrontLoadMetric and Model.RearLoadMetric directly, and the summary comment says "kg". The neighbouring limits are converted with Lac.WtConv (RearLimitUserUnits, TotalLimitUserUnits). That means comparing a gauge value with a limit, or reading it next to TotalLoad, mixes units once the user is on imperial. The simplest fix is to have the gauge getters return the existing FrontLoad and RearLoad properties. Those are probably already in user units, the same way TotalLoad is. This keeps a single conversion path and avoids multiplying by Lac.WtConv again here, which could double-convert. I still need to check that FrontLoad and RearLoad really apply the conversion.

The WeightInImperial property elsewhere changes from a bool to a conversion factor. Any callers that treated it as a flag need checking, especially anything that converted gauge values itself, or they would now convert twice. A test should set imperial units and assert that the gauge values equal FrontLoad and RearLoad, and that in metric mode they still match the metric loads.